Three problems show up when moving between stages. Bird scale runs the wrong way in the middle range: it jumps at a count of 5 and grows toward 20, instead of easing from 1.12 down to 1.04 as the existing comment describes. After a bear stage, a later stage without bears can still see the old fish-grid data. And when grid highlights are cleared, the back tiles' base layer gets a depth that differs by row, which breaks their stacking.

In the setup code, BirdScale is fixed at 1.12 for StageAvailableCount below 5 and 1.04 above 20, per the comment. In between it uses Mathf.Lerp(1.04f, 1.12f, t) with t = (count - 5) / 15f. So a count of 5 gives 1.04 right after the 1.12 branch, and the value rises to 1.12 at 20 before falling back to 1.04. The fix is to swap the Lerp endpoints so the curve starts at 1.12 and ends at 1.04. The comment's worked example needs the same swap so it still reads Lerp(1.12, 1.04, 0.5) = 1.08. A test should check counts 4, 5, 12.5, 20 and 21 and confirm there is no jump at either edge.

m_fishGrids is only assigned when PlayingStageData.BearCount > 0. On other stages it keeps whatever the last bear stage left in it. Readers that only check for null will then act on stale fish flags. I will set it to null before that check, so a stage without bears always sees null, and I will tighten the comment to match. A test should load a bear stage and then a stage without bears, and assert the field is null.

In the path that clears IsHighLight, layer0.depth is reset to (y * 10) + 1, which gives each row a different depth. I will make it a flat 1 so every back tile's base layer sits at the same depth. I still need to check where layer0 depth is first set and what the Jelly and fish layers use, to be sure a flat 1 stays below them.